When an entity in the Vortalreceiver area is saved, its document reference, document description and hash data are not written to the database. They should be stored alongside the existing fields so that the document details and their hash data are kept.

The parameter-building method for this entity adds GeneratedTime, TimeStampToken, CompanyCode and PersistOrder to the command, with string values going through GetDbValue. DocumentReference, DocumentDescription and HashData are never passed, so whatever the entity carries for them does not reach the stored procedure. The companion reader now maps these three columns back from the data record, each guarded by HasColumn and an IsDBNull check. Without the write side, a round trip would always come back empty. I'm adding three DbType.String parameters through GetDbValue, in the same style as TimeStampToken and CompanyCode, so null values are probably converted to a database null.

The parameter names must match what the procedure expects. I still need to check that the procedure accepts DocumentReference, DocumentDescription and HashData and that the table has those columns, because the command would probably fail otherwise. A test should save an entity with all three values set and read it back unchanged. It should also confirm that null values save and come back as null.